When a sale receipt is printed for a branch set up to show the customer's open balance, the box with the next due date must come from the buyer's own open instalments. If it ever picks up another customer's open instalment, the receipt tells the buyer they owe money on a date that has nothing to do with them. Nothing currently checks this. I want an automated check that prints a receipt with two customers holding open instalments and confirms that only the buyer's due date appears.

The receipt procedure pcr08gh6 in fldcrpro1 reads the sale header in CRMov2, which carries the buyer's code in CRMov2CodC. When the branch flags in CMFil (CMFilImpVl and CMFilImpPr) are 'S', it also prints an open-balance box drawn from CRMov3. The risk is that the CRMov3 lookup filters only by company and branch, or by something other than the customer code. It would then take whatever open row it meets first instead of one where CRMov3CodC matches the buyer. Existing tests in this class cover other parts of the receipt but not this box, so a regression here would go unnoticed.

I am pinning the behaviour with a test rather than touching the procedure. The data is set up so that a wrong lookup fails in a way I can see. Company 921 and branch 1 have both print flags on, and there are two customers: 3 ("OUTRO CLIENTE") and 5 ("ANA COMPRADORA"). The sale on 2026-01-05, sequence 7, belongs to customer 5. In CRMov3 I put two open instalments (flag 'A') on the same date and parcel. Customer 3's has sequence 3 and falls due on 2026-07-07. Customer 5's has sequence 5 and falls due on 2026-02-05. Customer 3's row probably sorts first by key, so a lookup without the customer filter would print 07/07/2026.

The test calls pcr08gh6 through Db.Call and joins the texts from every page of GxReportPrinter.Last. It then checks two things: "05/02/2026" is present, and "07/07/2026" is absent. Checking only the buyer's date would not be enough. Both dates could appear, for example if the procedure printed several open rows. The negative check is what catches the leak.

Cleanup needs care. The receipt writes through a real context, so in the finally block I roll back its data stores first and then delete company 921 from CRMov4, CRMov3, CRMov2, CRCli, CMFil and CMEmp. I delete child tables before parents. I also run the same cleanup before inserting, because an earlier aborted run may have left rows behind that would break the inserts or skew the lookup.